The ViewModel in the ZtManager namespace imports namespaces it no longer uses: two DTO namespaces for Ztxx and ZtCheck, one for Qygl, a JZCommon BLL namespace and Prism's UnityExtensions. The file should keep only the imports it needs, so its real dependencies are clear and the project builds cleanly while other modules are reworked.

This ViewModel sits in CALRIDEX.PRIVELIX.Desktop.ViewModels.ZtManager. Its imports include Application.DTO.Ztxx, Application.DTO.ZtCheck, Application.DTO.Qygl, Application.BLL.JZCommon and Microsoft.Practices.Prism.UnityExtensions. Alongside them it imports Application.BLL.ZtManager, Application.Common, PRIRORIO.Core and the WPF MVVM base. I expect it needs only those, and the others look like leftovers from earlier code. Stale imports hide what the class really depends on. They also keep the file tied to namespaces that may be moved or dropped while other areas, such as the HuaBiao and UnionModification ViewModels, are being added.

I will drop just those five directives and leave the rest, including System.Data and Microsoft.Win32, alone. Before that I must check that no type, extension method or attribute in the file comes from them. An extension method is the quiet case, since it only fails at compile time. There is no change in behaviour to test. The check is that the project still compiles and this window works as before.